In CStEventSink's post-compile refresh, the code copies m_editorFrame into a local used only for the focus check, while the calls after it read the field directly. This is redundant and inconsistent. The focus comparison should use the field directly, with refresh behaviour unchanged.

Inside the try block, the code copies m_editorFrame into a local editorFrame. It then compares that local against framework.FocusedFrameworkWindow, taken from the IUIFramework2 service. After the check, StSafetyContext.UpdateSyntaxColoringConfiguration is passed m_editorFrame, not the local. So the local serves only the comparison and mixes two names for the same object in one small block. That makes a reader wonder whether they can differ. Within this block they cannot: the local is assigned right before the service lookup and nothing in between reassigns it.

The fix is to drop the local and compare m_editorFrame directly. The local is typed as IEditorFrame2 and the field's type probably matches, but I should check it so the equality test against FocusedFrameworkWindow still compiles and still compares references the same way. This is a pure cleanup, so no other code needs changing. A test should confirm that only the focused editor gets its syntax coloring and parameter format refreshed after a compile, and that unfocused editors are left alone.